Several data-access wrappers for stored procedures take a date argument under a meaningless name like value2 or value4, and send it as an identically named SQL parameter. The name should say it is a date, consistently across these wrappers, so callers and procedure authors know what to pass.

Right now qryMMSBankingEftposRecon_InsertOrUpdateAmountDeposit takes an Object called value2 and sends it as @value2, next to clearly named parameters such as bankingCloseID and eftpos. The same placeholder naming appears in sibling wrappers: the RENVATEC cash deposit and workflow queries, MMSPOSDay, the MMSBanking sales-summary updates and the daily reconciliation readers, and one uses value4. qryMMSBanking_UpdateBankedOnSalesSummary already has a meaningful name, bankingDate. I will still fold it into a single name, dateValue, so every date argument across these wrappers reads the same. The neighbouring value5 is not clearly a date, so I leave it alone.

The SqlParameter name is the bound name, not just a label. The stored procedures therefore have to declare @dateValue, or every call fails with a missing or unexpected parameter error. Those procedure definitions still need a look and must change together with these wrappers. Callers that pass the argument by name need updating too, though positional calls are unaffected. A test should call each wrapper against the procedure and confirm it runs and uses the date.